When reading messages for backup, an account error currently just ends the read loop quietly, so the run goes on as if the account had been read. I want an account error to fail the backup at once, the same way connect and timeout errors already do.

Today the catch block in the per-message read loop logs the failure with LogMessageBackupFailed. It then rethrows when IsFatalConnectionException is false, which, despite the name, means connect and timeout errors. For a MailMigratorAccountException it only breaks out of the loop. Every other exception bumps failedCount and reading continues. The break is the problem: the caller probably can't tell a stopped account from one that was read in full. So the backup ends looking normal, with messages missing and no error.

The fix is to rethrow the account exception instead of breaking, and to update the comment above that check to say all three kinds propagate. I'm keeping the existing order of checks and leaving the counting path alone. Other errors still count and let reading continue. A test should show that an account error during reading makes the run fail and does not cut the backup short silently.